Search and list calls in the public bidding info service break or return the wrong results when a user types a search keyword or organisation name that contains characters with meaning in a query string, such as "&", "=", "+", "#" or spaces. The value is placed into the parameter string exactly as typed, so the server can read it as extra parameters or a cut-off value. Free-text search fields should reach the server intact, whatever the user typed, so that notice, tender project, payment, signature, expert notice and organisation searches match what was entered.

Every query method in this service builds its request with string.Format into a parameter string that starts with "&" and is sent alongside a URL that already carries the method selector after "?". The existing comment on the statistical-info overload says it plainly: values are formatted in as given, and escaping is left to the caller or to RequestString. I have not confirmed that HttpWebRequestUtils.RequestString encodes anything, and nothing in these methods suggests it does. A keyword such as "A&B" becomes "keyword=A&B&startTime=…", and the server sees a truncated keyword plus a stray "B" parameter.

The fields at risk are the ones the user types freely. That is keyword in the two getCTNoticeStatisticalInfo overloads, getCTNoticeList, getCTNoticeTenderProjectAndBidSectionList, getCTMyTenderProjectPageList, getPaymentRecordList, getSignatureRecordList and getExpertNoticelist, plus searchOrgName in getCTOrgInfoListByType. The others are different. Dates, page numbers, type codes and flags are produced by the application. Credentials and tokens come from the session. I will leave them alone so the change stays narrow and predictable.

I could fix this inside RequestString by escaping the whole parameter string. But that string is already assembled with "&" and "=" as separators, so escaping it there would break it, and the utility would have to parse the string back apart to escape it properly. Encoding at each call site, right where the value enters the format arguments, is simpler. I will use Uri.EscapeDataString, which percent-encodes reserved characters, including "&", "=", "+" and space, and turns non-ASCII text such as Chinese keywords into UTF-8 escapes. I am assuming the server decodes the query string as UTF-8. That is probably true, but it needs checking against a real search in Chinese. If the server expected raw characters before, results for non-ASCII keywords could change.

There is one edge case. Uri.EscapeDataString throws on null, while string.Format would previously have rendered a null keyword as an empty value. I will therefore pass keyword ?? "" so that callers who omit the keyword still send "keyword=" as before. searchOrgCode could in principle hold odd characters too. It is a code rather than free text, though, so I will leave it as is; it is worth a later look. The comment on the first method needs updating so it no longer says escaping is the caller's job, and it should explain why only the keyword is escaped.

Callers need a look as well. If any caller already encodes keyword or searchOrgName before passing it in, the value will now be encoded twice, and a "%" will arrive as "%25". I need to search the call sites for HttpUtility.UrlEncode or similar wrapped around these arguments and remove it.

Tests should pin down a few things. A keyword containing "&", "=", "+", "#" and a space must produce exactly one keyword parameter, with the value percent-encoded, and the following startTime and other parameters must stay unchanged. A null keyword must produce "keyword=" and not throw. A Chinese keyword must be sent as UTF-8 percent escapes. For the org query, searchOrgName must be encoded the same way, while searchOrgCode and the page parameters must go through untouched, with pageSize still ahead of pageNo. Capturing the parameter string passed to RequestString would let these checks run without a live server.